Win32 resources that the writer emits into a `.rsrc` section have no test showing they survive a round trip. Resources can be identified by string or by integer type and name, and a single type/name can exist in several languages. We want coverage showing that reading the section back gives each resource with its original type, name, language and payload, in a stable order. Without it, regressions in that ordering or identity can go unnoticed.

`Win32ResourceWriter` works in two directions. Given an `IUnmanagedResourceCollection`, it writes the resource directory through `Write(BinaryWriter, rva)`. Given a `ByteReader` plus an `ImageSectionCollection`, it reads the directory back and exposes the result through `UnmanagedResources`. The identifiers are stored as objects, and they are either strings or integers. The language is an int. I want one test that mixes these cases: a string type and name (`PNG`/`LOGO`, language 1033), plus one integer type/name pair (16/1) in two languages, 0 and 1031. Each gets a small three-byte value, so the payload length can be checked.

I build the section in memory instead of loading a sample binary. The test writes at RVA 0x4000, then makes a `.rsrc` `SectionHeader` whose virtual address is 0x4000 and whose virtual size is the stream length. That way the reader resolves data RVAs against the same base the writer used. I compare one flattened string of type/name/language/length. This checks identity and iteration order together, and the expected order is the insertion order given here. Asserting that exact order pins down how strings and integers are sorted relative to each other, and how languages are ordered under a shared name. Because the string comparison uses each value's text form, it does not confirm that integer ids come back as numbers rather than as named entries.